When the shell exits, it writes its settings back to the config folder. If the custom configs file there could not be read at startup, for example because it is malformed, Exit should leave that file exactly as it was rather than replacing it, so a user can still repair it. Nothing in the shell panel tests checks this today. I want the panel test to cover it: start with an unreadable custom configs file, exit answering No to the save question, and confirm the file is unchanged.

The test panel's setup creates the config folder, writes App.xml with the chosen start view, calls Program.Init and shows a MainForm. The existing checks cover start, work offline, a wizard's save and Exit cancelled at the save question. None of them looks at what Exit writes to disk. To cover that, setup also writes a deliberately malformed CustomConfigs.xml containing "<unreadable". Startup and the earlier checks then run with that file present. They probably tolerate it, but I still need to confirm that Program.Init and MainForm do not fail or rewrite the file early.

The new check tells TestUI to answer No on DbSaveChanges, clicks MENU_EXIT and compares the file's text with the exact original string. Exact equality is stricter than checking that it is still unparsable, and that is what I want: any rewrite fails. This actually exits, so it has to be the last assertion in the single Fact. The test is one Fact because Mono shares a class's load state between AppDomains, which makes a separate test impractical. I'll extend the summary comment to mention the settings Exit writes.

Once Exit has run, the form is disposed. Close currently checks only that m_Form is not null, so it would call LogoutWithoutPrompts and Close on a dead form. I'll guard it with !m_Form.IsDisposed. That way teardown skips both the logout and the close when Exit has already shut everything down, and it behaves as before after the earlier steps, when the form is still alive.